The XML import window for sales has three problems. Every time the window opens, it registers the "select all text on focus" behaviour for TextEdit controls again, so the handlers pile up across the whole app. When loading a product fails, the previous product object is left in place and can be used by mistake. When the product grid is sorted or filtered, selecting a row edits the wrong line of the sale, because the row position in the grid is used as the position in the product list. All three should work correctly.

Right now the window constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent each time it is built. Class handlers are process-wide and can't be removed. So every new SaidaUI_ImportXML adds one more handler, and each focus then queues one more SelectAll per window ever opened. The behaviour only needs to be registered once. I'll guard it with a private static flag that is set after the first registration. Moving the call into a static constructor would also work, but a flag keeps the code where it already is. The UI thread is the only caller, so I don't see a threading concern.

In the product lookup, the catch block only writes the exception message to bStatus. The variable p keeps whatever it held before the failure, so later code may act on a stale or half-filled product. Resetting p to a new Produto in the catch gives callers a clean, empty state. I should probably check that nothing downstream treats an empty Produto as valid.

The row-selection handler works out focusedRow from GetRowVisibleIndexByHandle and uses it to index selObj.Produtos directly. The comment already admits this only holds while the grid is unsorted and unfiltered. The code already reads item, the Linha value from column 0 of the selected row. Looking up the product with FindIndex on Linha ties the selection to the data, not to where it is on screen. An edge case: if no Linha matches, FindIndex returns -1 and the indexer will throw, so the surrounding catch has to handle that. This also assumes Linha values are unique.

Tests should cover three things. Open the window twice and check SelectAll runs once per focus. After a failed lookup, p should be empty. After sorting the grid, selecting a row should load that row's own line.